When the check input form is saved, the amount text is cleaned of "¥", "￥" and commas at the save site before it is handed to the shared amount parser. That duplicates parsing rules and can drift from how amounts are read elsewhere. Amounts should follow one set of rules everywhere. Separately, the code that copies payer details into a new record calls the newest record "last", which is misleading and should be clearer.

In the save routine, `_inputAmount` text has both yen signs and commas removed and is trimmed before `BusinessValueParser.TryParseAmount` sees it. The result falls back to 0 if parsing fails. Keeping this cleanup here means two places decide what an amount string looks like. I want the parser to be the only authority and to pass the raw text straight to it. Nothing else in the project changes for this, so I still need to confirm that `TryParseAmount` already strips the half-width "¥", the full-width "￥", thousands separators and whitespace. If it does not, input like "¥1,234" would start saving as 0. The fallback to 0 on failure stays as it is.

In the new-record routine, `_registeredRecords!.FirstOrDefault()` returns the record at the top. Since new records go in through `InsertRegisteredRecordAtTop`, that is probably the newest one, not the "last". I am renaming the local to say that. Its behaviour stays the same: it copies payer name, account and bank and computes the next ticket number. Tests should confirm that "¥1,234.50", "￥1,234" and padded input save the same amounts as before, and that empty or garbage input still gives 0.